The chart code has separate axis-position enums for the Y and X axes. These are being merged into one shared AxisPosition so both axes describe their placement the same way. Label drawing for each axis has to keep putting its text at the correct edge afterwards.

Here the Y-axis label code positions its text horizontally by checking whether JalderiaChart.YAxis.Position equals YAxisPosition.Left. If the axis is on the left, the text starts at the axis's top-right X or at the view rectangle's Left edge. Otherwise it is right-aligned by subtracting textSize.Width. With the axis enums merging, YAxisPosition goes away, so both comparisons must test against the shared AxisPosition. The left placement of a Y axis corresponds to BottomLeft. AxisPosition also gains a LeftOrTop alias with the same value as BottomLeft. Since BottomLeft is the name the X-axis label code compares against too, I use BottomLeft here for consistency.

I am only swapping the comparison target, so both branches of each ternary stay exactly as they are. Elsewhere in the project, every YAxisPosition and XAxisPosition reference probably still needs converting. A test should check that a Y axis set to BottomLeft gets its label at the left, and one set to TopRight gets it right-aligned, in both label paths.